Callers of our EPPlus helpers cannot copy a worksheet out of a template workbook file into the workbook they are building. They also cannot read or write cell values through methods, only through the property. Both are wanted so report code can start from template sheets with short call sites.

The helper class already wraps awkward EPPlus operations as extension methods, such as SetName, which strips the characters Excel forbids and cuts a sheet name to 31 characters. Copying a sheet from a template currently means every caller opens the template file, builds an ExcelPackage, takes the worksheet and calls sheets.Add with a copy, and then has to dispose all of it correctly. I am adding an Add overload on ExcelWorksheets that takes the template path and the sheet name and keeps that name for the copy. It opens the file read-only with FileShare.ReadWrite, so a template that is already open elsewhere can still be read. It copies the sheet while the template package is still open, then disposes it.

I am also adding small GetValue and SetValue wrappers over range.Value. These probably help call sites that expect method-style access, the same way the new IDataRecord and ComboBox helpers do. A missing sheet name makes the indexer give null, and sheets.Add then receives null as the copy source. What that does, and whether it should fail clearly, still needs a look. A test should check that the copy comes out under the same name with the template's cell values, and that the template file is not locked afterwards.